The btp_IsAssignable entry points in the spreadsheet wrapper classes don't handle exceptions. Any failure in resolving the instance escapes to the native caller, where the other entry points instead report it and return an error code. These checks should fail the same way the other entry points do, so callers get consistent error signaling.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, returns 0 if the object isn't the expected type (SpreadsheetShapeFormattedTextFragment here) and 1 if it is. Nothing wraps that call, and the doc comment says so: exceptions go uncaught and unreported, unlike the other entry points. If the marshaler throws, for example on a bad handle, the exception probably crosses the native boundary, which the caller can't handle cleanly.

I'll wrap the body the same way the neighbouring entry points do. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 0/1 results stay as they are. The doc comment becomes wrong, so I'll remove it. The same pattern repeats across the other spreadsheet wrapper classes, so they all get the same edit. A test should check that a valid matching instance gives 1, a non-matching one gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.